A ray that is meant to stop at the first thing it hits sometimes damages an object further along instead, because hits are handled in whatever order the physics query returns them. The ray should always stop at the nearest hit, so damage lands predictably.

Right now RayCast calls Physics.RaycastAll from startPoint toward endPoint within range and walks the returned array in order, passing each hit to m_damageDealer.DealTo. The existing comment admits the problem: RaycastAll returns hits in no set order, so a destroy-on-hit ray stops at whichever hit comes first in the array rather than the closest one. The fix is to sort the hits by RaycastHit.distance, ascending, before the loop. I prefer this to switching destroy-on-hit rays to a single Physics.Raycast, because the loop and its stop logic stay as they are and rays that pass through still see every hit, now in a sensible near-to-far order.

An empty array sorts without trouble. Hits at equal distance keep no guaranteed order, since Array.Sort is not stable, which is acceptable. I also update the comment so it matches the new behaviour. A test should place two colliders along one ray, put the far one first if possible, and check that a destroy-on-hit ray damages only the nearer collider.